The agent core API is missing several operations that its callers need: deconfiguring the account (clearing the unconfirmed account and the authentication key), deleting a selection set, saving an edit session into the configuration, setting continuous data protection per selection set, and setting the continuous data protection settings. The internal work for each already exists, but callers cannot reach it through public entry points named DeconfigureAccount, DeleteSelectionSet, SaveEdit, SetContinuousSchedules and SetContinuousSchedulesSettings. These must be exposed, and each call must still pass through the advices attached to its execution point, like the existing public operations do.

The class already holds the instance methods that do the work: ClearAuthentication, RemoveSelectionSet, ApplyMemoryConfiguration, SetContinuousDataProtection and ApplyContinuousDataProtectionSettings. Each has a static invoker taking (object, object[]). The last one, InvokeApplyContinuousDataProtectionSettings, casts its target to AgentCoreApi, calls the inner method with the first argument cast, and returns null. What is missing is the public entry point that hands each call to AdviceInvoker.Proceed with the handles of the public method, the inner method and the invoker. Probably the existing public methods earlier in this class build those three handles inline.

I could have each new method call its inner method directly, as the explicit IAgentCoreApi9 members elsewhere do for SetPresentationPreferences and similar. But the summaries promise that these calls go through their advices, and a direct call would probably skip them. So I keep the AdviceInvoker route. Writing out three GetMethod lookups five more times is noisy and easy to get wrong, so I write one private helper. It takes the arguments, the three method names and the parameter types. It looks up the public method by those types, the non-public instance inner method with the same types, and the non-public static invoker with the fixed (object, object[]) signature.

A few cases need care. DeconfigureAccount has no parameters, so the empty params array has to resolve the parameterless overloads. SetContinuousSchedulesSettings takes a nullable CDPSettings, but the annotation does not change the runtime type, so typeof(CDPSettings) still matches, and a null argument has to pass through unchanged. If a name or type is wrong, GetMethod returns null and the call fails with a null reference. Using nameof keeps renames checked, but a mismatched type list would still only fail at runtime. The lookups run on every call, which seems acceptable for configuration operations.

Tests should call each new method and check three things: the lookups succeed, the inner method receives the exact argument (including null settings), and registered advices run around it. For DeconfigureAccount, a test should check that the unconfirmed account and the authentication key both end up cleared.